When a menu FSM reaches a state that uses CheckIfRewardEnable and then leaves that state before the reward ad has loaded, the action keeps polling in the background. Once the ad loads, it fires its loaded event into whatever state the FSM is in by then and pulls the machine somewhere it should not go. Leaving the state should end the poll for good, so that a late load has no effect.

Today CheckIfRewardEnable starts LoadCoroutine to wait for the reward ad, and its OnExit does nothing. That means the coroutine outlives the state. When the ad finishes loading a few frames after the toolkit boots, it sends loadedEvent even though the FSM has already moved on. The fix I want is to stop that coroutine in OnExit with StopCoroutine(LoadCoroutine). Exit is the point where the state gives up its claim on events, so the poll should end there. Guarding the send with a check that the state is still active would be the other route, but it leaves a running coroutine behind, and a stale one could still fire if the state is entered again. I still need to check whether StopCoroutine copes with a coroutine that never started or has already finished.

The test builds an FSM with four states. A CheckSystemLanguage state matches "en", sends only its trueEvent, and leads into the poll state. Global transitions on both "no" and "loaded" lead to a "Wrong" state. After one frame the FSM should sit in Poll. I then send "away" before the ad loads, run two seconds, and assert that the FSM is still in Away. That pins down both that the language match sends only its own event and that the stopped poll never fires late.